When the UCP export builds insert scripts for Basket_Array_Column_Metadata and Basket_Array_Function_Definition on a target whose ID column is not an identity, every row gets the same explicit ID. The script then fails or collides on load. Each exported row needs its own ID.

Right now, in both export loops, when `_oDBTrans.IsIdentitySet` reports that BACM_ID or BAFD_ID is not an identity column, the code writes `iUCP_Collateral` as a quoted literal into the INSERT. Nothing advances that counter after it is used, so every row in the loop gets the same value. On any table with more than one row, that produces duplicate primary keys. The fix is to increment `iUCP_Collateral` right after appending it, inside the same non-identity branch. The identity case then stays untouched and never consumes a value.

I'm keeping the increment next to the append, not at the bottom of the loop, so it only advances when an ID is actually written. Where the counter is seeded and whether it is shared across both tables and carries over between them still needs a look. That decides whether the IDs stay unique across the whole script. A test should export several rows with identity off and check that the emitted IDs are distinct and consecutive. It should also check that identity-on output has no explicit ID column.